The SMTP settings form looks for SMTP.config next to the loaded assembly instead of in the program's own folder. When the assembly is loaded from elsewhere, such as under a test runner, saved settings go unfound. Settings should always resolve to the application's startup folder.

Today both the SMTP_Load handler and the routine that reads the stored password build the folder from System.IO.Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase). They turn it into a Uri, take LocalPath and append "\SMTP.config". CodeBase describes where the assembly was loaded from, and it comes back in URI form. It is probably not the folder the program runs from when a host such as a test runner or a shadow-copying loader loads the assembly. The new scheduler tests write their fixtures under AppDomain.CurrentDomain.BaseDirectory, so the forms need to agree on "the program's folder." I'll use Application.StartupPath, which is already how a WinForms app names that folder.

I'll keep the Uri round-trip so the rest of each method stays unchanged. A plain absolute path makes a valid file Uri, and LocalPath gives it back, so File.Exists still checks the same kind of path. SmtpConfigForm builds its path the same way in two places, and it has to change too, or the two forms would write and read different folders. A test should check that a config placed in the startup folder gets loaded by the form.